The On.UnityEngine.UI hook wrappers (Slider, Scrollbar, Selectable, Toggle and their nested event classes) each declare their hook_ and orig_ delegate types inside the same class body as the events. That mixes two concerns in one file and leaves no way to define the wrapper type across more than one source file. The delegate types should be declarable apart from the event wrappers. Mod code must keep using them under the same names, such as Slider.hook_Set or Slider.SliderEvent.hook_ctor, with the same signatures and the same hiding from editor completion.

Today the Slider wrapper is a plain public static class in On.UnityEngine.UI. It holds a set of events, each forwarding add and remove to HookEndpointManager against a reflected Slider method. After the events come about forty delegate declarations: a hook_ and an orig_ for each method from FindSelectableOnDown through Update and ctor. Each carries EditorBrowsable(Never), and several have doc comments, for example on Set, SetDirection, SetValueWithoutNotify and ctor. The nested SliderEvent class follows the same pattern with its own hook_ctor and orig_ctor next to its ctor event.

The need is to pull the delegate declarations out of this file while keeping them members of the same types. A static class cannot be split across files unless every declaration of it is partial. So Slider and the nested SliderEvent both become public static partial classes, and the delegate block leaves this file. I could move the delegates to a separate namespace or to a sibling class. That would change the names users write, such as On.UnityEngine.UI.Slider.hook_Set, and would break every existing handler. Keeping them nested in the same class through a second partial part leaves the public surface unchanged.

The nested class needs care. Inside SliderEvent, the event is typed as SliderEvent.hook_ctor, and the Remove call uses the unqualified hook_ctor. Both must still bind to SliderEvent's own delegate and not to the outer Slider.hook_ctor. That holds only if the other part declares hook_ctor and orig_ctor inside SliderEvent, nested in Slider, rather than at the outer level. If SliderEvent's pair ends up in the outer part by mistake, SliderEvent.hook_ctor no longer exists, so the event declared with that type fails to compile. Every partial declaration must also agree on public static and on the namespace. Any mismatch either fails to compile or creates a second, unrelated type.

The other part has to keep everything the delegates carry: EditorBrowsable(Never) on every one, and the exact signatures. Those are orig first, then self typed as the global::UnityEngine.UI type, then the method's parameters in order, with the same return type. This includes Selectable returns for the FindSelectableOn family and global::UnityEngine.UI.Slider.Direction for SetDirection. The explanatory doc comments now on Set, SetDirection, SetValueWithoutNotify, ctor and the hook_/orig_ groups should move with the declarations rather than be lost. The global:: qualification should stay, since inside On.UnityEngine.UI an unqualified Slider resolves to the wrapper itself.

The same split applies beside this one. Scrollbar with ScrollEvent, Selectable, and Toggle with ToggleEvent all get the same partial treatment, and their delegates move out. Where those delegates end up, and whether every one of them is declared exactly once, still needs a look across the project. A missing declaration is a compile error. A duplicate one is too.

A test should pin the public shape. Slider.hook_Set and Slider.orig_Set should still resolve as nested types of On.UnityEngine.UI.Slider with the same Invoke signatures. Slider.SliderEvent.hook_ctor should be a different type from Slider.hook_ctor. Each delegate should still carry EditorBrowsable(Never). Beyond that, attaching and detaching a handler through Slider.Set and Slider.SliderEvent.ctor should still reach HookEndpointManager without a type mismatch. The same checks should run for the Scrollbar, Selectable and Toggle wrappers.